The per-session bucket buffer in the MilaBex indicator uses field names that say nothing about what they hold. MinBucket is a total count, LowLevel is actually VAH, IsDirty means a buying tail was found, and so on. Anyone reading or testing the profile logic has to decode every field from comments. The names should describe their contents so the code and tests read plainly.

Today the nested buffer class stores the profile analysis in misleading fields. BucketIndexes holds the first period per row, with -1 for an empty row. MinBucket accumulates the total print count used as the value-area base, and MaxBucket is the POC row. LowLevel holds the upper value-area row and HighLevel the lower one. IsDirty, Cursor and Steps describe the buying tail. IsReady, Left and Right describe the selling tail. IsRecalculated/Revision and IsInverted/Shift are the poor low and poor high. Ranges, Spans and Gaps hold single prints, hidden tails and ledges. Comments keep explaining the mismatch, which is the real smell.

I'll rename each field to match what it holds: FirstPeriods, TotalCount, PocRow, VahRow, ValRow, the BuyingTail and SellingTail fields, the PoorHigh and PoorLow fields, SinglePrints, HiddenTails and Ledges. Types and semantics stay the same. The builder that fills the buffer and the zone code that reads it must switch to the new names, and the comments there can lose their decoding notes. The tests read fields by string through reflection, so "MaxBucket", "LowLevel", "HighLevel" and "IsDirty" must become the new names. Otherwise they fail at runtime rather than at compile time. Any other string-based lookups probably need a search too.